When the DTM converter finds that a file is actually an EDI invoice or credit note, it hands the file back under a lowercase ".dtm" extension. The sibling converters are moving to uppercase extensions. Those handed-back files should end in uppercase ".DTM" so the naming is consistent and the files are recognised downstream.

For BGM codes such as 383, 385 and 84, the DTM converter logs that the file is an EDI invoice. It sets sDatei_Fertig_XYZFehler to the original name with its last extension cut off and ".dtm" appended. It then removes the file from the list and sets bStoppen. Both the log text and the target name use lowercase. The other converters are switching their hand-back extensions to uppercase: ".MMO", ".ETM", ".EMO" and ".ARC". A lowercase ".dtm" next to the uppercase "D….DTM.ootp" names the tests expect is probably what makes it inconsistent, possibly wherever a later run matches extensions exactly.

I will change only the suffix, in both the log message and sDatei_Fertig_XYZFehler, so they stay in step. The Substring/LastIndexOf logic stays the same, and so do the deletion and stop behaviour. The tests should assert that the invoice and credit-note files ("R…" and "G…") end up as ".DTM" in the output folder. They should also check that those files produce no EVN rows.